The two-player desk keeps its seat-ready flags by writing into the desk's DeskInfo object, which is a shared entity that should only describe the desk. That mixes per-control display state into data other parts of the client create and pass around. The pane's prepare-status update also demands a whole user object, while the hall side only knows the desk, the seat number and whether that seat is ready. The two-player desk should track seat readiness on its own. It should accept a prepare-status update given just a seat position and a ready flag, and behave like the four-player desk.

Right now the two-player PaneDesk stores its "00"-style status in deskInfo.DeskStatus. The constructor sets it to "00". ResetDeskStatus sets it to "00" again. UpdateDeskStatus rebuilds it by replacing the character at deskPosition with "1" or "0". The three BindingControls methods concatenate it into "Img/Desk/Desk" + status + ".gif" to pick the picture. So the picture name depends on a field of a DeskInfo that the pane does not own. UpdateDeskUserPrepareStatus takes a ClientUserHallInfo and reads DeskPosition and IsPrepareOK from it before marshalling the binding to the UI thread.

The hall's desk container builds DeskInfo with only DeskId, HallId and GameDLL. Its prepare-status entry point passes deskId, deskPosition and isPrepareOK down to the desk. So the IDeskAddIn contract needs UpdateDeskUserPrepareStatus(int, bool), and the status string has to live inside the pane. I'm giving PaneDesk its own private string, one '0'/'1' per seat. I'll initialise it to "00" in the constructor and use it everywhere deskInfo.DeskStatus was used. The four-player desk gets the same treatment with "0000", so both layouts stay in step. DeskInfo.DeskStatus is probably no longer needed afterwards, but other users of it still need a look before anything is taken out of the entity.

With only a position and a flag, the binding method still needs the user so it can set the button Tag. The seat buttons already hold the seated user in their Tag. So I'll read base.Controls["btn" + deskPosition].Tag and cast it to ClientUserHallInfo. Another option is a separate seat-to-user dictionary in the pane, but that would duplicate what the Tags already track through add and remove. This lookup assumes the buttons are named "btn1" and "btn2" and are direct children of the pane. If a name doesn't match, the indexer returns null and the call throws.

There are edge cases. If no one is seated at that position, the Tag is null and the binding method gets a null user. That path, including how it writes the Tag back, needs checking. deskPosition is 1-based: Substring(0, deskPosition - 1) plus Substring(deskPosition) only works for positions 1 and 2 on a two-character string. Anything else throws. ResetDeskStatus still assigns the image directly without Invoke, so its callers have to run it on the control's thread. The container's ResetDeskStatus does that. Any other callers of the old UpdateDeskUserPrepareStatus(ClientUserHallInfo) overload need updating to the new signature.

A test should seat users on both positions and mark position 2 ready. It should then expect the status "01", so the picture file is Desk01.gif, with btn2's Tag still the same user. Marking position 1 ready as well should give "11". ResetDeskStatus should give "00" whatever the earlier state was. A test should also confirm that the DeskInfo passed in is left untouched by all of this.